The projection mode choices in the WPF view controls no longer compile. The ProjectionMode member names they use are out of date. The maximum, average and minimum intensity entries should map to the current names again, keeping the same localized labels, so the projection dropdowns work as before.

This control builds a _supportedProjectionModes dictionary that maps ProjectionMode.MaximumIntensity, AverageIntensity and MinimumIntensity to the localized MaximumIP, AverageIP and MinimumIP strings. Another control in the same namespace builds an identical dictionary, but with MaximumIp, AverageIp and MinimumIp. The two controls spell the same three modes differently. ProjectionMode now names these members Maximum, Average and Minimum, so both spellings break. I rename the keys in place and leave the Localized values and the entry order alone. The user-visible labels stay the same and only the enum members behind them change.

I could add aliases to the enum instead. That would keep two inconsistent spellings alive, so I fix both dictionaries the same way. It is worth searching the rest of the project for the old member names, for example in switch statements or serialized settings that might still hold them; I have not checked those yet. A test should confirm that each supported mode maps to its matching localized string and that the three keys are exactly Maximum, Average and Minimum.